Three test classes each carry their own copy of the code that points the mouse at an object and clicks it. The copies differ slightly, some taking a name and some an object. Tests should share one helper that works by object name, so they stay consistent with the console's point command.

Today ForceTests, TutorialTests and PlayerTests each define private helpers that project a collider's bounds center through Camera.main into screen space, call StandIn.MoveMouse, advance a frame and, for selecting, press KeyCode.Mouse0. ForceTests looks objects up by name and returns the GameObject. The other two take a GameObject, and PlayerTests calls it PointAt. I am moving the name-based pair into GameTest as protected static Point and Select, which return the object. Callers that hold an object can pass its name. Returning the object lets TutorialTests shrink its crate lookup to a single line. I am choosing names over objects because that matches how the console's point command addresses things.

One difference needs care. The Select in PlayerTests runs an extra StandIn.Frame() after the click, and the shared version does not. Those tests assert on Player.selectedObject and the selection plane right after selecting, so I need to check that Key already settles the state. Otherwise they could break. The private copies in the three classes go away, and their call sites switch to names. Beyond that, the existing tests are the coverage. They should pass unchanged in meaning, especially the hover alpha check and the selection assertions.